Singleton lookups are written everywhere as the fully qualified generic form, such as SingletonMonoBehaviour<LevelData>.Instance. That makes simple conditions long and hard to read. Callers should reach each singleton through its own class's Instance, with behaviour left exactly as it is now.

In this camera script, the start-size check reads chapter and level through SingletonMonoBehaviour<LevelData>.Instance. It sets the zoomed-out sizes unless the level is chapter 0, level 1. The trash can tween's OnComplete calls SingletonMonoBehaviour<LevelController>.Instance.StartGame. Because LevelData and LevelController probably derive from SingletonMonoBehaviour<T>, the static Instance is inherited, so LevelData.Instance names the same member. The shorter form is a pure readability change and adds no new accessor or wrapper.

I keep the condition exactly as written, the or of chapter != 0 and level != 1. I also keep the OnComplete method-group binding, which still reads Instance when the tween is set up.

The same rewrite has to go into the tutorial, drink, health and slot scripts and the other callers, including the TutorialController and GameData lookups. I still need to check that each of those types really inherits SingletonMonoBehaviour and does not hide Instance.

Nothing observable changes, so a test would only confirm that chapter 0, level 1 keeps the authored sizes and that StartGame still fires when the trash can tween completes.